Building a sale invoice in the GST atta sale tests takes a long, fixed run of clicks, and only a single private helper performs it, always for RAM STORE with one DTM_500 line. Tests that need another buyer, more than one item line, or a line with no extra pieces must copy that sequence. The helper that picks a combo box item by its text is also written out again in several test classes. Creating an invoice and adding a saved line should each be one call, usable from any test class.

Today Invoice does everything inline. It clicks cnew, sets cdat to D0, picks RAM STORE in bNam and clicks saveMaster. It then picks DTM_500 in comm, types the crates into crt and the extra pieces into Epc, raising Leave on each, clicks bas and clicks bsave_1. Finalizing is optional. Pick is a private function here and an identical copy sits in SaleReturnTests. Both set SelectedIndex from Items.IndexOf and return the combo box, and no caller uses the return value.

I plan to move Pick into the shared Harness module as a public Sub with no return value. Harness members resolve without a prefix, so every call site in both classes keeps working once the private copies are deleted. I still need to search for any caller that chains on the returned box. I will split the invoice steps into two Friend Shared helpers: one that starts a D0-dated invoice for a given buyer and saves the order, and one that adds a saved line for a commodity, crate count and optional piece count. Making them Friend lets other test classes in the same assembly build invoices the same way. Invoice then becomes those two calls followed by the optional finalize.

The awkward case is a line with no extra pieces. When no piece count is given, I leave Epc's text alone but still raise its Leave. That way the form runs the same recalculation a user would trigger by tabbing past the field. I should check what Epc holds after cnew, since that value becomes the pieces. The existing tests built on Invoice should pass unchanged, because the same control sequence runs for RAM STORE, 2 crates and 6 pieces.